The tree-building code in the archive browser is hard to follow. The callback that adds nodes to the left-hand tree is declared as a delegate called `Add` and implemented as a method called `Add1`. Neither name says what it does. Every call site also stores the result of the synchronous UI-thread invoke in a local (`oSender`, `oSender1`) that is never read. I want these names to say what they do and the dead locals gone, so the scanning paths read clearly. Behaviour must stay exactly as it is.

Today every place that adds a node to treeViewLeftMenu builds `new Add(Add1)` and passes it to `treeViewLeftMenu.Invoke`. The arguments are the parent, the display string, and the image and selected-image indexes. Because Invoke is synchronous, the node that Add1 stores in LastTreeNode is ready when the call returns, and the code reads it immediately. Invoke's return value goes into `oSender` or `oSender1`, but nothing ever reads those locals. This happens in ScanFolder for the inner-folder nodes (images 19, 20) and for the all-rar folder node (6, 6). It also happens in the folder-browse and file-selection handlers, which create a root node with a null parent and RootPath (0, 0), and the file-selection handler then adds per-file nodes (19, 20).

The problem is only readability. `Add` reads like a verb, not like the type of a callback, and `Add1` says nothing about what it adds. I'll rename the delegate to AddTreeNodeHandler and the method to AddTreeNode. The method lives in another partial file, so its declaration changes there as well. I'll also drop the unused locals and call Invoke as a plain statement.

I'm deliberately not reworking the LastTreeNode hand-off. Returning the node from Invoke would be cleaner, but it changes the delegate's signature and how every caller gets its node, and that is more than a rename. The comment before the first call explains why the field is safe to read right after Invoke. That comment needs updating to name AddTreeNode. The same file set is also picking up other naming cleanups: the fields cancelRequested and the calendar/contact/inbox/task labels, and the click handler becoming OnOpenArchivesClick. Any event wiring or designer reference to the old handler name probably needs updating too, and I'll search the project for remaining uses of Add1, the delegate name and OnSelectPstClick.

There are no real edge cases, because argument order, image indexes, the null root parent and the synchronous Invoke all stay as they are. Since Invoke takes a `new object[]` built by hand, a mismatch would only fail at runtime. So beyond compiling, the check is behavioural. Selecting a folder, and separately selecting files, should produce the same tree as before: a root node showing RootPath without a trailing backslash, child nodes with image 19 and selected-image 20, and all-rar folders with image 6. The status label should still show "<name> Contents" for the last node added.